The counter that indexes the per-athlete arrays in the jump-reading routine is named `quantit`. That reads like a truncated Italian "quantità" and makes the code harder to follow. It should carry the full word so it matches the rest of the Italian identifiers. Behaviour must stay exactly the same.

Right now `quantit` starts at 0. After each outer iteration of the reading loop it is used to store `ctr1` into `contaMedie` and `ctr2` into `numeroAtlSalti`, then it is incremented. It is a local variable, so it acts as the running athlete index. The name looks like a typo of "quantita", which is the accent-free way to write "quantità". That is a small trap for anyone reading or searching the code. The other locals (`rigaSospesa`, `contaMedie`, `numeroAtlSalti`) are full Italian words, so `quantita` fits them.

This is a pure rename of a local. The declaration, the two array writes and the increment all change together, and nothing outside the method can refer to it. I am not touching the loop logic or the array sizes based on `nAtl`. A test only needs to confirm that the arrays come out identical for the same input files.